The vendor, cutting and loot test class does not compile. The first test's method body is never closed, so the next test ends up nested inside it. The cut-refusal test also clicks "Cut gem" in the same frame it takes the blank out of the bag, so it can race the panel.

Beyond that, several features have no coverage. Nothing checks where the Gem Vendor stands, what it sells at the configured price, or how it behaves when disabled. Nothing checks that newly generated loot, Hall racks, sigil migration and Awakening Chisels stop handing out PoV skill gems while reward suppression is on, and leave rewards alone when it is off.

The first test in the class ends with `finally { CloseWindows(); }` followed by a blank line where the method's closing brace should be. The following `[Fact]` is therefore parsed inside that method and the class cannot build. I restore the brace first, because none of the other work can run until the file compiles.

In `CutRefusalsShowInTheStatusLineAndKeepTheBlank`, the test removes the blank from `bag.GetAllItems()` and clicks "Cut gem" straight away. The cut window probably tracks its blank through per-frame state, so the click can land before the panel has noticed the removal. I add a single `HostWorld.Step()` between the removal and the click, so the assertion "The blank is no longer in the bag." tests the refusal rather than frame timing. The existing check that the bag holds 31 items and the blank a stack of 2 stays as it is.

For the vendor I need a handle and a way to simulate a restart. The vendor is the single object carrying `GemVendorIdentity`, and I take its `Trader` component. A restart here means setting `GemVendor.Enabled` and `GemVendor.Price`, bumping `ZNet.instance.m_worldUID` so the server's vendor check treats the world as new while the saved records stay, and running about 0.6 seconds. The placement test then checks the following:
- in the xz plane, the vendor stands between 22.5 and 26.5 units from the temple at (0, 0, -40), outside the start circle;
- it is named "Gem Vendor";
- after a restart at price 7, interacting opens a store whose rows read "Uncut Skill Gem 7" and "Uncut Support Gem 7".

The world is shared across the collection, so every vendor test restarts back to enabled with price 1 in its `finally`, and the placement test also hides the store there.

Being disabled has two sides. When a vendor already stands and the world restarts with the vendor off, `Interact` must return false, the store must stay hidden and `GetAvailableItems` must be empty. A fresh start with the vendor off cannot be shown in the shared world, so I start a separate host process from a config that sets `Enabled = false` and `SuppressPovSkillGemRewards = false`. That start is slow, so I wrap it in a lazy value that serves both the disabled-vendor test and the suppression-off test. From its log I expect the deferred spawn message and no "Persistent vendor created".

Loot suppression is tested against `LootDrops.Materialize` with five fixed rewards of two each at level 20. The expected loot is:
- the effect blank kept as a PoV item, `PT_GemUncutEffect` at 2x2;
- the support blank replaced by the VWG blank at the same rank, `VWG_GemUncutSupport` at 2x2;
- the trigger blank and the pattern chisel dropped;
- the staff present as `PT_StaffKindling` at 1x1.

The log must report two suppressed stacks. For the other reward sources:
- Hall racks at depth 3 must hold only `PT_Staff` entries, with a log line matching a nonzero suppressed rack count.
- `pov_sigils effect-fire` must report 0 gems moved and log that the migration pass was deferred.
- Opening the cut window on a pattern chisel must show exactly one message saying chisels cannot unlock PoV skill-board cells while suppression is on, and leave the one chisel in the inventory.

Finally, the switched-off start must log that suppression is disabled and that no reward patches were applied. It must not log the generated-reward suppression initialization.